The dataset-checking helper class is called "Controool", a misspelling that shows up across the data-access code in the DorviRa namespace. It should have a proper, readable name. Every call site needs to keep working with no change in behaviour.

In this file, the user-listing method and the method that joins distinct non-empty ip_address values both guard on Controool.CheckDataSet(ds). The user-listing method fills a MstUser array only if that check passes. The ip_address method returns null if the check fails, and otherwise returns the values joined with commas. The only problem is the helper class's name. The fix is a plain rename to Control, keeping CheckDataSet's signature and semantics exactly as they are, so both methods branch the same way.

I could leave an alias or a forwarding class called Controool, but that keeps the typo alive. Instead, I'll rename the class definition and update every caller. That covers the many repositories that call CheckDataSet, some as a bare condition and some compared with == true. One thing still needs a look: "Control" may clash with System.Windows.Forms.Control or System.Web.UI.Control in any file that imports those namespaces. A full build should catch any remaining references or ambiguity. Existing tests for null-on-failed-check should still pass unchanged.